The example loads the real-time application through the platform only with the stop-simulation option, and it does so before the automation load. It should also show loading with the wait-for-completion option and report each result's name and state, so users can see how the load options behave.

Right now the example calls platform.LoadRTApplication once with LoadOption.StopSimulation, right after connecting and before automation.LoadRealtimeApplication. It prints the name or "not loaded" and returns 1 when the result is null. So only one load option is shown, and the order is odd: the platform load runs before the automation load of the same file.

I want the automation load first. After it, I call LoadRTApplication with WaitForRTCompletion, keep the null check and move the "not loaded" message inside it, and print Name and State. Then I load again with StopSimulation and print the same fields. That second result is not null-checked, so if it comes back null the Console.WriteLine will throw. I'd probably guard it too, or at least keep an eye on it. A run should confirm that both calls return an application and that the printed states make sense, and that the later RealTimeApplication read still works.